On a machine whose culture uses a comma as the decimal separator, such as de-DE, risk calculation goes wrong. Hard-coded cholesterol band limits like "4.5" and cholesterol values read from saved files are parsed by the machine's culture. Results should be the same in every culture, and tests should be able to prove it.

The helper's Convert.ToDouble("4.5") and its siblings follow the thread's current culture. Under a comma culture "4.5" does not parse as 4.5, so the cholesterol band lookup is off. The loader parses ExamCholesterol and GoalCholesterol with a bare Double.Parse. It then swallows any failure in an empty catch, so a bad value just leaves the rest of the file unread. I am passing CultureInfo.InvariantCulture to those calls. I also turn commas into dots, since older files may hold comma decimals. The empty catch becomes a finally that closes the reader, so errors now surface.

To test this without touching the test machine's settings, the shared test helper needs a way to run code under a named culture. It sets Thread.CurrentThread.CurrentCulture and restores the previous culture in a finally, so a failing assertion does not leak the culture into other tests. A test should compute risks for the same patient under de-DE with no number format and get the same risk age.